The data-model constructors that apply defaults when SetDefaults is True call the shared field-initialisation helper through a partly qualified name beginning with Utilities. In AllMovementsConflict and many sibling classes, that name probably no longer resolves to the top-level Utilities namespace. Another Utilities namespace seems to be reachable from inside the data-model namespaces and takes precedence. The project should build again and these constructors should keep applying the same defaults. The calls should also keep working if another nested namespace with that name appears later.

Today, when SetDefaults is True, the AllMovementsConflict constructor calls Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue once for each field, from _AttIndex through _ConflictShift, and then once for _ConflictDuration. When SetDefaults is False it leaves the fields as their constructors made them. The same pattern appears in the TRANSYTDATA root, the network journey-times results class, and several classes under TRANSYTDataModel.TRANSYTData. One of those uses the Call keyword and one is indented with tabs. VB resolves a leading Utilities by searching outward from the enclosing namespace. The project's root namespace probably also wraps classes that declare no Namespace block. So a Utilities namespace nested anywhere along that path would capture the name, and the lookup for DataModelUtilities would then fail or bind to the wrong thing. I still need to confirm which namespace is doing the shadowing.

I could rename the colliding namespace, but that would change code other callers may rely on. I could add an Imports alias in each file, but that adds file-level clutter and is still open to the same shadowing. Prefixing every call with the Global keyword anchors lookup at the true root. It is a mechanical edit, needs no new imports, and cannot be captured by any nested namespace added later. It also leaves the called method and its arguments exactly as they are.

The edit must cover every occurrence across the data model, not just this class. That includes the Call-prefixed lines and the tab-indented file, so I will search the whole project for the unanchored form rather than editing only the files I already know about. Comments that say AnalysisSetDataGroup gets no defaults, and that sections receive SetDefaults through their own constructors, describe behaviour this edit does not touch. They stay as they are.

Behaviour should not change at all. A clean build of the whole solution is the main check. After that, a test should construct AllMovementsConflict and a sibling class with SetDefaults True and assert that the fields hold the same defaulted values as before. It should also construct them with SetDefaults False and assert that the fields are left as constructed.